The generated serializer for the gift, invite, data-item and item-swap commands no longer builds. It writes field headers with `ProtoBuf.WireType.Varint`, which is not the name the protobuf library in this project uses for that wire type (it calls it `Variant`). It also refers to `GiftStatus` members by names the enum no longer has. The serializer should compile against the current library and the current `GiftStatus` enum. Every field must still go on the wire with the same field numbers, the same wire type and the same status numbers 0, 1 and 2, so existing peers keep decoding it.

Right now every scalar field in these writers goes through `WriteFieldHeader(n, WireType.Varint, dest)` and then through `WriteUInt32`, `WriteInt32` or `WriteBoolean`. Those are `id`, `status`, `cur_value`, `max_value`, `is_invited`, `action`, `item_num`, `thisid`, `pack`, `src_thisid` and `dest_thisid`. The protobuf library this project builds against names that wire-type member `Variant`, so every one of those calls fails to resolve. The `GiftStatus` switch in the writer and the matching switch in the reader also use `eUnTouch`, `eUnDone` and `eDone`. The enum now exposes `GiftStatus_NotActive`, `GiftStatus_Active` and `GiftStatus_Taken` instead, so those cases fail too.

Both problems are only about names. The wire type is the same varint encoding whatever the member is called, so I rename each `Varint` reference to `Variant` and leave the field number and the write call after it untouched. I could instead add an alias or an extension that maps `Varint` to `Variant`. That would just be a second name for the same value in generated code, and the other serializer files in this project need the same rename in any case. Using the library's own name everywhere keeps them consistent.

For `GiftStatus`, the comments around the switch give the mapping away. The wire numbers come from the case labels and not from the enum's underlying values. They are 0, 1 and 2, and Read maps the same numbers back. The change therefore keeps each written number and swaps only the case label: `eUnTouch` becomes `GiftStatus_NotActive` for 0, `eUnDone` becomes `GiftStatus_Active` for 1, and `eDone` becomes `GiftStatus_Taken` for 2. I pair them by position and meaning, with "untouched" as not active, "undone" as active and "done" as taken. The comment says both switches must change together, so the read side gets the identical mapping in the same pass. Otherwise a status would not come back as the value it was written from.

There is one edge case to check. The writer skips field 2 whenever `status` equals `default(GiftStatus)`, and the reader then leaves `status` as the constructor set it. If the renamed enum's zero member is no longer the one mapped to wire 0, a real value could silently be dropped, or the omitted value could decode differently. I still need to look at the underlying values of the new `GiftStatus` members, and at what the constructor assigns. The `default:` branches keep throwing for unlisted values on both write and read, and that does not change.

The same two renames apply to the other serializer files that write varint fields: chat send, guild info, packed `uint` lists and `HasSubValue` reads. Those files also have enum switches, such as the guild string-info `Type` and `MoneyType`, that need their members updated the same way. Further serializers probably reference `Varint` too, so I should search the whole project rather than trust the files I have open.

A test should round-trip each command and compare exact bytes. `TakeInviteGiftClientCmd` with `id` 300 should encode field 1 as header 0x08 followed by AC 02. A gift entry should produce status bytes 0, 1 and 2 for `GiftStatus_NotActive`, `GiftStatus_Active` and `GiftStatus_Taken`, with whichever of those is the type's default left off the wire. Reading those bytes back must yield the same enum members. An out-of-range status number on read must still throw.